The plugin's shared set of services has no way to give the reports and the new chart windows what they need. That includes whether expert-only parts are visible, the reports' resolver, request handler and runner, the line array report's document factory, the side view's shown section, and the receivers' direct sound results. Without these, the reports and the frequency response and time-of-arrival views can't be wired up. Those services should be available from the same bundle as the rest.

Today this class's constructor takes a long list of collaborators, ending with the speaker layout export mwdr. It stores each one and exposes it as a get-only, documented property. The reports and windows are built from this bundle. The new frequency response and time-of-arrival windows each take an IEntryTracker, and the reports need an IVisibilityState to hide expert-only parts. The SoundSourceReport needs an IResolver, IRequestHandler and IRunner. The line array report needs a document IFactory, and the side view report needs the IPositionHolder for the shown section. The bundle offers none of these, so they have no place to come from.

I'll follow the pattern the class already uses. I'll append the seven parameters after mwdr, assign them at the top of the constructor, and expose them as get-only properties with summaries saying which report or view asks for them. I prefer this over having each view look the services up on its own, because it keeps all wiring in one place. The factory property is called LineArraySettings even though it is an IFactory, and the entry tracker keeps the name mwbb, which is unclear. The doc comments have to carry the meaning. Every place that constructs this class probably needs updating to pass the new arguments in order, and that still needs a look. A test should check that each new property returns exactly the instance passed in, so no two same-typed or neighbouring parameters get swapped.